The retail store detail screen misbehaves on devices whose locale uses a comma as the decimal separator, such as German. The store coordinates and distance come back from the server as text with a dot. The screen reads them and writes them back out using the phone's locale. On a comma locale this gives wrong distances, map positions that fail to parse, and broken request and directions URLs. Store data should be read and sent the same way on every locale. Separately, location updates started by this screen keep running after the user leaves it, and they should stop when the screen closes.

Right now the store detail activity does several number conversions with no culture given. It passes mylocationlat.ToString() and mylocationlon.ToString() to manager.GetRetailinfo. It reads RetailData.Distance with Convert.ToDouble in two places: once after refreshing the store, once when a location is already known. It parses RetailData.lat and lng with Double.Parse for the map marker, the camera target, and the directions tap. It builds the Google Maps directions URL by concatenating doubles into a string. All of these use the current culture.

On zh-TW or en-US this works. On de-DE, "25.014" probably parses as 25014 or throws, and the distance is read wrong. The latitude sent to the server comes out as "25,0478", and the directions URL carries commas inside the saddr and daddr pairs. The existing comments even say "parsed with the current culture", so the cause is clear. The server speaks a dot-decimal format regardless of the device locale.

The fix is to pass CultureInfo.InvariantCulture everywhere server data is parsed or server- and URL-bound text is formatted. For the URL I'll switch from concatenation to string.Format with the invariant culture rather than calling ToString on four values inline. That keeps the "lat%20lng" shape readable.

I'll leave the display formatting alone on purpose. tv_retail_store_distance still uses ToString("F1") in the current culture, so a German user sees "7,9公里", which is a correct local display. Only the wire and parse side becomes invariant. The comments that describe current-culture parsing need updating to match. Unparsable coordinates still throw, so I'll keep that note.

The same bug lives elsewhere. The store list row and the verify-ticket cell both do Convert.ToDouble on Distance. The nearby screen formats myLatitude and myLongitude with "N4", which in the current culture can also add group separators, so it needs InvariantCulture too. While I'm in that nearby screen, listViewHeight calls GetView(0) unconditionally and fails on an empty adapter. That can happen when no store is open 24 hours, so it should return early when the height count is zero.

For the lifecycle, OnCreate registers this activity with _locMgr for updates, but OnDestroy only dismisses the loading dialog. I'll call _locMgr.RemoveUpdates(this) there so the listener goes away with the screen.

Tests should pin down several things:
- Under a de-DE default culture, the list shows "距離0,5公里" and the detail shows "7,9公里".
- The camera and marker still land at 25.014,121.463.
- The opened directions URL still contains dotted coordinates.
- The listener count drops from 1 to 0 after pressing back.
- With open24 turned off for every store, the store list opens without a crash.